In CampaignTeam.ParseCreateState, the parsed create-team response sits in a local named joinResult. The name suggests a join response and misleads anyone reading or changing this parsing code. It should be named for what it holds, with behaviour left exactly as it is.

ParseCreateState turns the create-team JSON string into a JsonData object with JsonMapper.ToObject. It casts the "code" field to CreateState. If that state is Succeed, it writes "id" into the teamdID ref parameter. The local holding the parsed object is called joinResult, probably a leftover from similar join-parsing code. This is a readability problem only: a reader could think the wrong response type is being parsed. I plan to rename it to createResult so it matches the method and its CreateState enum.

This is a pure local rename, so nothing outside the method needs to change. The null check, the Unknown default, the field names and the return value all stay the same. I leave the oddly spelled teamdID parameter alone here. It is part of the method signature, and changing it is a separate decision. A test is hardly needed. A test that parses a success payload and a non-success code would still pass unchanged.